Across the tool scripts (rag, sponge, shower, brush, screwdriver, icons and others), the pop sound plays through a bare magic number, 26. Nobody can tell what it means, and if the audio table is reordered every call site silently plays the wrong clip. These calls should name the sound they mean.

In C_Reg, OnMouseDown and the IEReturn coroutine both call C_Audio.f_PlayOneShot(26). That index is the shared "pop" cue, and the same literal is repeated across many other instrument and icon scripts. The literal hides intent, and it ties every caller to the current clip ordering. Other calls in the project also use bare literals, such as C_Audio.f_PlayOneShot(14). So I'll reference the pop sound by a named enum member, E_Audios.PopSound, cast to int because f_PlayOneShot takes an index. This also keeps the signature unchanged.

The enum value has to equal 26 exactly, or every pop silently changes. I should confirm E_Audios is declared with explicit values that line up with the clip array. The period indices such as 52 passed to f_SetPeriod stay as they are here. A test should check that (int)E_Audios.PopSound equals 26 and that grabbing or releasing the rag still plays that clip once per event.